When a search is jumping to a result row that has not loaded yet, and loading more rows fails, the goto-row timer keeps re-arming indefinitely. Meanwhile the busy cursor and search state stay stuck. A failed fetch should end the jump the same way pressing Esc does, leaving the UI responsive.

The goto-row timer handler checks whether the grid's InfiniteAsyncSource still has fewer rows than the target index in _gotoRowTpl. While _searchActive is set, it stores _fetchRowsUpTo, triggers a fetch if none is running, and restarts _timerGotoRow. If source.FetchRowsException is set, though, no further rows arrive, the count never reaches the target, and the timer loops forever. The early-exit path also only clears _fetchRowsUpTo and _gotoRowTpl. It leaves _searchActive set and the cursor unreset, so that path probably relies on whoever handled Esc to do that cleanup.

I will treat a fetch exception like a stop: the keep-waiting branch runs only when FetchRowsException is null. The exit path will then clear _searchActive and call ParentWindow.ResetCursor() itself, so it works whether it is reached through Esc or through a failure. I still need to check that ResetCursor is harmless when called twice after Esc. A test should make the fetch throw during a jump and confirm that the timer stops, the cursor resets and nothing gets selected.